In the MailEnable mail server provider, the cached registry values for the MailEnable mail root directory and the data directory live in members whose names say "mainEnable" rather than "mailEnable". The typo makes the code harder to read and search: anyone grepping for MailEnable-related paths or reading getMailAccountFolder has to guess that "main" means "mail". These private members should be spelled consistently with the product name. Behaviour must stay exactly the same: the same registry lookups, the same caching, and the same resolution of account folders.

Two private properties in this provider cache registry values in static backing fields. One is the mail root path, read from "Mail Root Directory" under the MAIL_ENABLE_MAIL_ROOT key, falling back to "Mail Root" on a second key. The other is the data path, read from "Data Directory" under MAIL_ENABLE_PATH. Both the properties and their fields are named with "mainEnable", which is plainly a misspelling of MailEnable, the product the namespace and constants are named after. getMailAccountFolder reads both properties to turn a relative or single-backslash mail root into a full path.

The fix is a pure rename: the fields become s_mailEnableMailRootPath and s_mailEnableDataPath, and the properties become mailEnableMailRootPath and mailEnableDataPath. Every reference has to follow: the null checks, the assignments inside the registry branches, the return statements, and the two reads in getMailAccountFolder. I'm keeping the null-check caching pattern, the using blocks, and the fallback order exactly as they are. Restructuring them, for example turning the fields into Lazy values, would be a behavioural change I don't want mixed into a naming fix.

All four members are private, so nothing outside the class can bind to the old names. Reflection is only used here to call into MailEnable's COM-style classes such as GetMailBox, not to reach these members. Still, I'll search the rest of the project for "mainEnable" to confirm no stray uses remain, though the build would fail loudly if I missed one. The doc comment about the connector key being tried before the main key uses "main" in its ordinary sense and stays as written.

No edge cases change. A missing data key still leaves the data path null. getMailAccountFolder still guards against that before combining paths. The fallback branch when neither root key exists is untouched. A test isn't really needed for a rename beyond a successful compile. If one exists, I'd like it to keep pinning down that getMailAccountFolder resolves a relative mail root against the data directory the same way as before.